The build-height setting in the hotkey window is stored in a public field whose name is misspelled as "Hight". The misspelling makes the code harder to read and search. The field should be spelled correctly, and the UI and the build-key behaviour should stay exactly as they are.

HotKeyWindow keeps the text of the "上移高度" input in a public static string named Hight, with "3" as the initial value. Draw assigns to it from CustomInput.DrawInputField each frame. AdminHelpUIMenu.Update reads it when the build key is pressed. There it is parsed with float.TryParse using invariant culture, and the result is added to the player's y position. The only problem is the spelling. I'll rename the field to Height rather than add an alias property, since a second name for the same value would just keep the typo around.

The field is public, so every reference has to move with it. I know of the assignment in Draw and the TryParse call in the menu's Update. I still need to search the project for any other use of Hight. Behaviour doesn't change: the "BuildHeight" input key, the default text, and the parsing and fallback all stay as they are. A build is the main check. A quick test would press the build key with "2.5" and with text that isn't a number, to confirm the same offsets as before.